The R, G, B and A channel switches and the rectangle switch on the image viewer user control do nothing. Turning a channel off still leaves it in the displayed image, and the rectangle overlay stays put whatever RectEnable says. The control also starts with every switch off internally, which does not match an image that shows all channels. Each switch should take effect as soon as it changes. A disabled channel should drop out of the image and the rectangle should only show when enabled. Everything should start enabled, so a freshly created control shows the full image and the rectangle.

Right now the change callbacks for the five enable properties (OnREnableChanged, OnGEnableChanged, OnBEnableChanged, OnAEnableChanged, OnRectEnableChanged) have empty bodies. Flipping a switch reaches the control and then stops there. Nothing touches the RGBEffect on Image1 or the visibility of Rect1. The backing fields rEnable, gEnable, bEnable, aEnable and rectEnable are also left at the default false. So even if something did read them at startup, it would hide every channel and the rectangle.

I plan one method on UserControl1 that pushes all five states into the visuals. It sets RFactor, GFactor, BFactor and AFactor on the effect to 1.0 for enabled and 0.0 for disabled, and sets Rect1 to Visible or Collapsed. Each static callback casts the sender to UserControl1 and calls it. The constructor calls it once after InitializeComponent, so Image1 and Rect1 exist by then. Rebuilding all five values on every change is cheap and keeps one place that decides what is shown, so I don't need five separate per-channel updaters. The fields start at true so the first call shows everything. Collapsed, not Hidden, is my choice for the rectangle.

Some things need checking in the rest of the project. The method casts Image1.Effect to RGBEffect, so the XAML must actually assign that effect, or the constructor call will throw. I also need to confirm that the property setters or metadata update the backing fields before the callbacks run. If the fields lag behind, the refresh will apply the old state. Any dependency-property default in the metadata should be true as well, so binding and code agree. A test should check that a new control has all four factors at 1 and Rect1 visible. Then it should toggle each property in turn and confirm only the matching factor or visibility changes and restores.